Several presenter and contract parameters have names copied from other features. In QuestionListPresenter, the constructor takes "monmentView" and the list method takes "newsCategoryModel". This makes the code misleading to read and the XML docs confusing. The parameters should carry names that match what they actually hold, with behaviour left unchanged.

QuestionListPresenter takes an IQuestionListView named monmentView and hands it to the base constructor and the view field. GetQuestionListDataAsync takes a QuestionCategoryModel named newsCategoryModel and passes only its Url to QuestionData.GetQuestionListAsync. The names look like they were carried over from the news and short-post presenters. The IQuestionListModel contract uses yet another name, monmentModel, and even has a doc comment apologising for the mismatch. I'll rename these to questionListView and questionCategoryModel and fix the param tag. The interface parameter and its doc comment need to change too, so the two names agree.

This is a pure rename. The calls, the null-model throw before any request, and the success callback all stay as they are. I'm only changing names, not behaviour, so existing tests should pass untouched. A rename also won't break positional callers. Named-argument callers, if any exist, still need a look. I'll fix the same pattern in the sibling files: the monment list presenter, the DeleteFollowUserAsync parameters that hold a guid, and the misspelled monemntType.